Executing a distributed task through the command-based space proxy does not honour the task's own reduce step or its result filter on the caller's side. The proxy waits for one already-reduced value, as if the distributed task were a single task. Callers who implement reduction or filtering, such as stopping early or breaking on a bad partition result, get no effect from that code. Partition results should reach the caller's task one by one. Its filter should decide whether to keep waiting, and its reducer should produce the value that completes the asynchronous result. Errors from either should complete the result as exceptions.

Today the distributed overload of `BeginExecuteImpl` in this provider works the same way as the single-task one. It creates an `AsyncResult<R>` with `PbsObjectFormatter` and registers a `CmdAsyncCallbackListener` in `PbsExecuter.AsyncCallbackBundle`. It then sends that handle with the task, and if sending throws it removes the handle from the async bundle. The doc comment says the reduced result comes back under that handle like a single result. So the caller's task never sees individual partition results, and its filter and reducer logic are never consulted.

I want the partition results to flow back to a per-execution object on the caller's side. For each result it records the value, asks the task's listener for a `SpaceTaskFilterDecision` and returns that decision. On the final call it reduces and completes the async result. That is why I am using a separate reducer bundle rather than stretching the async callback listener: a distributed execution needs a reply per result, which is the decision byte, plus a terminal reduce call. The single-result callback has no way to express either of those. The handle registered is a `CmdReducerCallback`, built from a `DistributedTaskReducerSink<R, T>` around `actionInfo.Task` and from `asyncResult.ResultArrived`. On a send failure the cleanup has to target `ReducerCallbacksBundle`.

Partition results are deserialized when they arrive, so the async result gets a ready object. I pass null instead of `PbsObjectFormatter` when constructing it. I also make the same switch in the single-task overload. Whether `CmdAsyncCallbackListener` now hands over deserialized objects so that this stays correct still needs a look. Other parts need to change as well: the new bundle has to be registered in `PbsExecuter` under its own code, and `PbsISpaceProxyExecuteTask` and the other side have to drive the on-result and reduce calls and destruct the handle afterwards.

A test should pin down these cases. A filter that returns Break stops collection and still reduces what arrived. A filter that throws makes the async result complete with that exception at reduce time. A reducer that throws completes it with its exception. A failure while sending removes the reducer handle and rethrows. Null serialized results and per-partition exceptions should also reach the reducer unchanged.